Advanced Search is meant to reopen with the criteria of the last search, but it only does so partly. The search text and dates come back. The cabinet, folder and subfolder the user picked are not selected again, so the three lists return to their first entry. Anyone refining a search has to re-pick the location every time, and a search run without noticing this covers the wrong place. When Advanced Search is reopened, the last cabinet, folder and subfolder should be selected once more. A test should cover this alongside the date criteria.

When frmAdvancedSearch opens with _CurrentCriteria, it assigns _CurrentCriteria.Cabinet straight to CmbCabinets.SelectedItem, and it does the same for the folder and subfolder lists. The lists are filled with freshly built cabInfo, folderInfo and SubfolderInfo objects. The saved criteria keep the objects from the earlier session. Unless those classes compare by value, which still needs a look, the assignment matches nothing and the selection stays where it was. The follow-on checks are "Not SelectedIndex = 0", and they would pass even at -1. That could call LoadFolders with the saved IDs while nothing is selected.

I want to match each list entry to the saved one by ID, select the match, and load the next list only when SelectedIndex > 0. That covers both a missed match and the first "all" entry. I could override Equals on the info classes instead, but that changes behaviour wherever they are compared, and the ID is what the dialog already passes to LoadFolders. Each match also has to guard against a Nothing cabinet, folder or subfolder in the criteria. The guard on Cabinet also keeps its ID from being read when the cabinet is missing.

The test has to pick entries the way a user does, so that each list loads the next one. Setting SelectedIndex alone probably doesn't fire the dialog's handler, so I call OnSelectionChangeCommitted through reflection. I'll drive the dialog from the main window's menu item through DialogDriver. First I set a date criterion, reopen the dialog, and check that the operator text and date come back and that the listed documents are filtered. Then I pick the first real cabinet, folder and subfolder, reopen, and assert that "A > Drawer A > Folder A" is selected.